The two main forms name their controls inconsistently. In MainForm the log checkbox is chkLogfile, but its handler is still checkBox2_CheckedChanged. In the NoSim form the same checkbox is checkBox2. The auto-connect checkbox is checkBox1 in both forms, and the tooltip popup handler is called tt_simconnect_Popup. Tests and readers must know which form uses which name. I want consistent, descriptive names in both forms so the same control is referred to the same way everywhere.

Right now the "Keep log file" checkbox is chkLogfile in MainForm and checkBox2 in MainForm_NoSim. The CheckedChanged handler in both forms is still called checkBox2_CheckedChanged. The hidden "Chat auto connect" checkbox is checkBox1 in both forms, with a checkBox1_CheckedChanged handler. In MainForm, tt_tooltip raises a handler named tt_simconnect_Popup. Because of the naming gap, KeepLogFileWritesTheLogWhileChecked has to take the checkbox name as a second InlineData argument for each form. That is fragile and says nothing about the test's intent.

I'll rename across both forms: chkLogfile, chkAutoconnect, chkLogfile_CheckedChanged, chkAutoconnect_CheckedChanged and tt_tooltip_Popup. The renames cover the field declarations, the designer construction and Controls.Add calls, the Name strings, the event wiring and the handler methods themselves. Behaviour has to stay the same: the handler still writes the "Logging DISABLED" line before clearing debug and the "Logging ENABLED" line after setting it. The test then drops its second parameter and always looks up "chkLogfile". It should still prove for both forms that the log captures the "-about" reply while the box is checked. It also keeps the existing steps after unchecking. Any resources or other code that use the old names probably still need checking.